Undo does not work for text properties whose earlier value was null. If a label's SQLCode, Text, DataFormat, DataSourceType, ConnectionString or TableName starts as null and is then edited, undo leaves the edited value in place instead of clearing it again. The undo callbacks silently ignore a null value. Undo and redo should restore exactly what was there before, null included, so the document returns to its earlier state. Arguments that are not strings should still be ignored as they are now. The other label classes with the same callbacks need the same behaviour.

Each of these private callbacks, set_SQLCode, set_Text, set_DataFormat, set_DataSourceType, set_ConnectionString and set_TableName, guards its body with `o is string`. In C# that test is false for null, so a null argument skips the whole block and returns null without touching the field. The undo system hands each callback the value it stored for the reverse step. When that stored value was null, the restore does nothing. The doc comments even say so, for example that undo "cannot bring back a null format". That is the bug, and it lives in the guard condition rather than in the undo machinery.

The smallest fix is to widen each guard to `o == null || o is string`. The body already casts with `(string)o`, which yields null for a null reference, and the `!=` comparison and event raising work the same for null. So nothing inside the block needs to change. I considered the `as string` form that the name callback uses. I am not using it because it turns any non-string into null and would clear the field. The contract I want to keep is that a non-string argument still changes nothing and returns null. An equal value, including null replacing null, still returns the current value and raises no event. One subtlety needs a look: when the previous value was null, the callback now returns null on a real change. The undo system cannot tell that apart from a rejected call by the return value alone, so I want to confirm it stores the result without treating null as a failure. The comments that describe null being rejected have to be reworded. The other label classes carry the same callbacks, including SQLCode, RuleString, BaseString, Code and FillMode variants, and they need the same guard so behaviour stays consistent.

Tests should set each property from null to a string, undo, and check that the field is null again and a replace event fired. A redo should then bring the string back. Passing a non-string such as an integer should leave the field unchanged and return null.